The captain helper code is full of casts that do nothing, such as `(int)grade` where `grade` is already an int and `(int)condition.key` at every call site that reads an upgrade condition. They add noise, make real conversions harder to spot, and suggest type mismatches that don't exist. The same pattern turns up in other modules too. Please clean up these redundant casts so the code says only what it means. Behaviour must stay exactly the same: the experience-item count, prestige lookups, and upgrade-condition checks and progress text should all give the same results as before.

The captain helpers convert values to `int` in many places where the value is probably already an `int`. `UpgradePrestigeNeed` takes an `int grade` and still writes `(int)grade + 1` before calling `Config.Get<ConfCaptainTitle>`. `LevelRelatedPrestige` does the same with `(int)level`. The upgrade-condition code casts `condition.key` every time it reaches `HasHeroWithStarByCfgId`, `IsCaptainReachGrade`, `FormatHeroStarDisplayName` or the title lookup for the grade name. The item-count helper casts `exp % itemExp` and `exp / itemExp` to `int`, even though `exp` is an `int` local that already receives `(int)captain.exp`.

Nothing here is broken. The problem is readability. A reader who sees `(int)condition.key` reasonably assumes `key` has some other type and that a narrowing or enum conversion is happening. That sends them looking for a mismatch that isn't there, and it hides the few casts elsewhere that do matter.

My plan is to remove the casts where the operand is already the target type, and leave every other part of each expression alone. That includes `(int)captain.exp`, which I keep because I haven't confirmed what type `captain.exp` is. The tempting alternative is to sweep out every `(int)` in the file, but that risks removing real conversions. Before dropping a cast I need to confirm two types: `condition.key` should be `int`, and `itemExp` should be `int` too. If `itemExp` were a `long`, the `%` and `/` would be computed as `long`, and dropping the cast would either stop compiling or silently change the return path. If `condition.key` were an enum or an unsigned type, dropping its cast could change which overload of `Config.Get` or the `HeroMan`/`CaptainMan` methods gets picked. The compiler catches most of these cases, but overload changes can compile cleanly, so I'll check each call's parameter type rather than trust a green build.

For the item count, the ceiling-division logic has to stay the same. The `exp > 0 && itemExp > 0` guard remains, a positive remainder still adds one to `exp / itemExp`, and a zero remainder returns the plain quotient. With `int` operands, truncating division and the remainder behave exactly as they did with the cast. For the title lookups, `condition.key + 1` and `grade + 1` still produce the same ids, and the `false`/`true` second arguments to `Config.Get` are unchanged.

The same cleanup applies in other modules. That includes `(int)` around `message.id` and `playingTowerChapterId`, the `(long)` on `warOpenTime.Seconds`/`warEndTime.Seconds`, the `(int)ShopType.SHOPTYPE_MYSTERY` argument to `BuyShopItem`, and the explicit `(ConfFactionGamblingAwardQuality)` and `(ConfFactionGamblingAwardWeighting)` casts on generic `Config.Get<T>` results, which already return `T`. Each of those needs the same type check at its own site. The time comparison especially needs it, because the cast controls the type of the sum compared with `Now`. The `ShopType` one needs it too, because the cast picks which overload of `BuyShopItem` receives the argument.

Since the intent is zero behaviour change, the tests should pin down existing results rather than new ones. For the item-count helper, I want cases where the remaining exp divides evenly by `itemExp`, where it leaves a remainder, and where exp is already covered or `itemExp` is zero, so the answer stays 0. `UpgradePrestigeNeed` and `LevelRelatedPrestige` should return the same prestige for a known grade and level. The hero-star and captain-grade condition checks, plus the progress strings built with `FormatHeroStarDisplayName` and the grade name, should read the same before and after the edit.